The clean-room task mini-game mishandles its reward flow. If the player taps the confirm or half-reward button a second time, or tries again after the server refuses to save, the money and charm are added locally once more. When the save fails, the player gets no explanation. A restarted game may also carry over an unpaused timer. When the game is skipped to a win via finish_Package, the score text is not refreshed. Rewards should be granted exactly once, failures should be reported, and the displayed score should match.

OnYes and OnNo both add to PlayerManager.Instance.SelfInfo.money and playerData.charm, set RewardCoin and RewardShuxing, and then send SelfInfo through Messager.Instance.ChangePlayerInfo with OnTouchGameComplete as the callback. Nothing stops a second call from adding again. A retry after a refused save therefore inflates the local totals and sends the inflated values on. Init already resets RewardCoin and RewardShuxing to zero, so a nonzero value means the reward for this round was already applied. That makes a cheap guard. If either value is nonzero, I resend SelfInfo and return without adding anything. I prefer this to rolling back the local totals on failure. A rollback would need to know exactly what was added and would race with the callback. The guard keeps the totals stable and still lets the player retry the save.

In OnTouchGameComplete, only the success branch does anything now. I am adding an else branch that shows header.desc through WarningManager.instance.ShowWarning with WARNING_TYPE_0, so a refused save becomes visible. Init also sets gameState to GAME_ST_Guide but leaves isTimePause alone. I will set it to true there so the guide phase starts with the clock paused. Whatever unpauses the clock later probably still needs a look. In the finish_Package shortcut, Score becomes 10 and the slider fills, but text_Score keeps its old value. I will write Score + "/10" to it.

The same pattern repeats across the sibling task games (Flower, Reading, LearnPerformance, PackClothes), and they get the same treatment. A test should confirm three things. Calling OnYes twice, or OnNo after OnYes, raises money and charm only once but still triggers a second ChangePlayerInfo. A failed response shows the warning. The finish_Package path leaves the text reading 10/10.